Two problems with repeat alerts in the desktop alert window. When a new alert arrives with premier audio disabled, the previous alert's speech or audio keeps playing instead of being cut off. Also, the configured delay before the HTML dismiss button closes the window is ignored for the info form, which always closes immediately. Both should follow the incoming alert's settings.

FormInfoMessagingAlert copies the incoming settings into static fields. It writes _DisablePremierAudio before calling interruptAudioPlayback. Since the stop is skipped exactly when the new alert has sound off, interruptAudioPlayback probably consults _DisablePremierAudio and treats the new value as "nothing to stop". That is wrong: what is playing belongs to the previous alert. I'll move the assignment after the interrupt so stopping is governed by the old state, rather than rewriting interruptAudioPlayback. That function may have other callers that rely on the current flag, which still needs a look. Separately, FormInfo.DismissButtonHTMLCloseDelayMilliseconds is hard-coded to 0 even though the value is passed in and already stored on FormAlertHistory. I'll pass that value through.

A test should raise an alert with sound on and grab ttsHelper. Then it should raise a second alert with DisablePremierAudio true. It should assert that ttsHelper is null and that the old helper's m_Prompt is cleared, then dismiss the form with Escape.